Code that builds EventMessage objects names the single-button OK choice of MessageBoxButtons in several different ways. Some places use Ok, some boOK, some AlfaOK, and some Default where an OK button is what they mean. This makes the code hard to search and easy to get wrong, and it suggests that these are different button sets when they are meant to be the same. Every place that asks for a plain OK button should use one spelling, OK, so that the intent reads the same everywhere and there is a single name to maintain.

In this event handler file, every place that builds an EventMessage for an error or info dialog passes MessageBoxButtons.Ok. These include the Editor_Message_Show path that reports an exception message with MessageType.Stop, the wizard error branch that builds em2 from wizard.ErrorMessage, the post-condition message built from Tr.TranslateMM(postCondition.Message), and the view validation checks that report aView.ErrorState.Message. Across the solution, the same intent is also written as boOK, AlfaOK and, in a couple of places, Default. The result is that one concept has four spellings.

The enum is being settled on a single OK member. Any call site still using Ok fails to compile, or it keeps pointing at a name that is being retired. So the job is mechanical but has to be complete. Every reference in this file moves to MessageBoxButtons.OK. The rest of each call stays as it is: the message text, the MessageType such as Stop, Error or the computed mt, and the optional trailing empty string argument. These sites use the overloads with three and with four arguments, and both remain as they are.

I could keep Ok, boOK and AlfaOK as aliases of OK inside the enum and avoid touching call sites. That would leave the inconsistency in place and keep the confusion about whether the names differ. Renaming every use is the cleaner choice. One thing needs care: the sites that passed Default. If Default ever meant something other than a single OK button, for example letting the dialog pick its own buttons, then moving them to OK is a change in behaviour. It is not only a rename. One of those sites shows an error when the workflow diagram designer is not active and the other shows the designer's InfoMessage, and they are meant to show just OK, so I treat them as OK. I still need to check how Default was rendered before. The sites that pair MessageType.YesNo with the OK member also deserve a look. The button choice there probably comes from the message type, so the rename should not change them.

Beyond this file, every handler, designer and button class that names one of the old members has to move too. That includes the SolnoLor, TelbeVo and ITPlanSolution code and the ADIF button handler. Files that are not visible here may still hold old names. A full build of the solution is the real check, and a search for the retired member names should come back empty once the work is done.

For tests, I want to pin down that an error path in this handler, such as the view ErrorState.IsError branch, returns false. The test should also check that it sets Editor_Message_Show and yields an EventMessage whose buttons equal MessageBoxButtons.OK, with the message and MessageType.Stop preserved. A similar check on the ErrorState branch that computes mt should confirm that Warning and Info still map correctly. A rendering test should confirm that a message created with OK shows exactly one OK button.